The local variable names inside GetAllRole in SkinProxy are cryptic and make the method harder to read than it needs to be. Give them names that say what they hold: the split pieces of the saved string and the parsed role ids. Behaviour must stay exactly the same.

GetAllRole reads the "role" key from PlayerPrefs, defaulting to "0", and splits it on '#'. It parses each piece with int.Parse into an int array of the same length and returns that array. The locals strLit and iLit are abbreviations that hint at type ("string list", "int list") and say nothing about purpose. A reader has to trace the loop to learn that one holds raw text fragments and the other holds role ids.

I am renaming them to describe their content: the split fragments and the role ids. The second name matches the roles parameter that CheckRole already takes. That is the whole change. The Split call, the loop bounds over the array length, the int.Parse call and the existing FormatException comment stay the same, so the output for any saved string is unchanged. Both names are locals, so no callers are affected. Existing tests of GetAllRole should pass untouched. Useful cases to pin down are the default "0" giving a single zero, a multi-id string like "0#3#5" giving those ids in order, and a non-numeric piece still throwing FormatException.